In the pressure flow condition, the loop that recomputes output pressure for each flow tag uses a local variable named `outputPat1h`. The name looks like a typo and is hard to read. It should get a clear name that says it holds the output path for the current tag. Behaviour should stay exactly the same.

Inside the foreach over MultiFlowData.MultiData.Keys, the code asks ports.FindAlongFlowTag(flowTag) for a ConnectionPath. It keeps that path in a local called `outputPat1h`, checks it for null, and then calls Input.DP.SetFlowFast with that tag's Input flow and Context. The stray "1" in the name is probably a leftover from an edit, maybe one that avoided a clash with a similarly named variable nearby. I rename the local to `tagOutputPath`, which says what it holds and that it is scoped to the current tag. It is also distinct enough that it should not collide with any outer "outputPath". I still need to check that no such name already exists in the enclosing method.

This is a pure rename inside one loop body. The lookup, the null guard, and the SetFlowFast call stay the same, so no other file needs to change. No new test is needed. Existing tests of this condition should pass unchanged, and a compile is enough to confirm the new name is not shadowed.